When a frame ID doesn't resolve to an existing frame, the portal services crash with a null reference. This happens while building the frame filter and while loading the top menu for a frame. These paths should cope with a missing frame and still return the menu, without the frame details.

Two spots here assume a frame always exists. The filter-building code reads frame.FrameType to decide whether the OrgFrame department branch applies. The top-menu load copies fdto.ID, fdto.Name and fdto.Released into the MenuUIController DTO. The frame loader is being changed so that it returns null rather than converting a missing Frame. That means fdto can now legitimately be null, and frame probably can be too when a lookup fails. Either case currently throws.

I'll guard both spots locally. A missing frame is simply not treated as an OrgFrame, so the dept filter branch is skipped. The menu DTO keeps its loaded data, and the frame fields are left at their defaults. The alternative is to throw a business exception. I'm not doing that because callers such as LoadFastMenu with an unknown ID should get an empty result rather than an error. A test should load the fast menu for an ID like 999 and assert that the list is empty.